The `GetChildResource` methods in the slot container bases, such as `UIVipSlotBase`, name their local after the full type with an awkward `uI` prefix, for example `uIVipSlot`. This is noisy and reads differently in each class. We want a short, consistent local name across these classes, with behaviour left unchanged.

Right now `UIVipSlotBase.GetChildResource` asks `PrefabPoolManager` for a resource keyed by `typeof(UIVipSlot).ToString()` and casts it with `as UIVipSlot`. It returns null if the cast fails and the slot's `gameObject` otherwise. The local is called `uIVipSlot`, an unclear camel-casing of the type name. The same pattern appears in `UIStageRankRewardSlotBase` and `UIStageInstantCompleteItemSlotBase`. I'm renaming the local to `slot` in all three so the methods read alike.

I'm keeping this to a pure rename. I'm not pulling the shared lookup into a generic helper on `UILItemChildContainerBase`, because that would change structure and I'd have to check every other subclass. The local is method-scoped, so nothing outside the method sees it, and the null check and return value stay exactly as they are. There is no behaviour change for a test to pin down. A compile, plus a check that the container still fills its children, should be enough.